The wrapper getters that hand primitive property values out to the Python side (PageOffset, AbsoluteOffset, LastPage, TotalCount and ItemsPerPage on PageInfo, and similar ones on OAuthToken and elsewhere) each copy the property into a throwaway local and then return that local. It is noise repeated across many generated-style accessors, and it makes the bindings harder to read and review. The wanted outcome is getters that return the property value directly, with behaviour, signatures, and exception handling exactly as they are now.

Today each primitive getter in the PageInfo wrapper follows the same shape. It resolves `arg_self` to a `global::Aspose.Email.Clients.PageInfo` through `GenericMarshaler.ToObjInstance`, reads the property into `result__gen`, and returns it. The whole body sits inside a try block. `PyInterruptContextException` yields a default of 0 or false, and any other exception goes to `ExchangeHost.ReportException` before the same default is returned. The local adds nothing: no conversion, no null check, no marshaling step sits between the read and the return. It is pure ceremony.

The fix I want is the smallest one. I fold the read into the return statement in `get_PageOffset`, `get_AbsoluteOffset`, `get_LastPage`, `get_TotalCount` and `get_ItemsPerPage`. I could change the emitter so every accessor is generated this way, or add an expression-bodied helper. Both reach further than the goal and could disturb getters that really do need a local, for example ones that marshal object results into an `nint` handle, like `get_Token` on OAuthToken. So I only touch getters whose result type is a plain `int` or `bool` that passes straight through. The setters stay as they are.

Some edge cases need checking. The property read still happens inside the try, so an exception thrown by the getter is still caught and reported the same way. The cast failure from `ToObjInstance` is also still inside the try. The return types, the catch defaults, and the `[MarshalAs(UnmanagedType.I1)]` annotation on the bool setter all stay unchanged. Nothing about the ABI seen from Python moves. The same rewrite belongs in the OAuthToken wrapper (`get_TokenType`, `get_Expired`) and in the other wrapper files with identical patterns. I need to make sure I don't catch a getter where `result__gen` is used for more than a return.

As for tests, behaviour should be identical, so the existing binding tests should pass untouched. If anything is pinned down, it should be round-tripping each property through its setter and getter, for example setting TotalCount and reading it back, and toggling LastPage. It should also cover a getter on an invalid handle, which must still return 0 or false and report the exception rather than throw across the boundary.